The shared session class and the package-type lookup still sit under the old ALVORIA naming. The licence namespace is also spelled "License" in some places and "Licence" in others. Session and package-type code should follow one PTM naming so callers resolve cleanly, with unchanged behaviour.

PTMCSession is declared in AlteRix.ALVORIAUtils.ALVORIAUtilsCommon and imports AlteRix.ALVORIAUtils.ALVORIAUtilsLicense. Its database-name property compares ALVORIALicensePackageType.ALVORIACurrentPackageType against ALVORIA_PACKAGE_TYPE_PRO. On a match it returns m_DatabaseNameP; otherwise it falls to the other branch. The licence code already lives in AlteRix.ALVORIAUtils.ALVORIAUtilsLicence, so the "License" import is the odd one out. I am moving the session into AlteRix.PTMUtils.PTMUtilsCommon, importing the "Licence" namespace, and comparing PTMLicensePackageType.PTMCurrentPackageType with PTM_PACKAGE_TYPE_PRO. The branch logic itself stays as it is.

I am not adding a forwarding alias in the old namespace. Every consumer has to switch its using directives anyway: the auto-update code, the entity forms, the DB updater, the backup code and the licence providers. Some licence files call ALVORIAUtilsCommon.PTMCSession with a partial qualifier. That qualifier probably no longer resolves after the move and still needs a look. A build across all projects, plus a check that Pro still picks m_DatabaseNameP, should pin this down.